The quick pick manager dialog writes the rows picked in its grid to a shared view model, not to the one the dialog is bound to. When a caller opens it with its own view model, the selection is lost. It should land on that caller's view model.

When the grid selection changes, this handler copies the selected rows into a list of ItemRecord and assigns it to QuickPickManagerViewModel.Get().SelectedItems. If the list is not empty, it also sets SelectedItem.IsSelected on that same shared instance. The dialog's bindings, and the CloseCallback that SaveCommand and CloseCommand call, live on whatever view model is the DataContext. So when a caller builds its own QuickPickManagerViewModel and hands it to the view, the grid updates one object and the callback reads another. I could keep routing everything through the shared accessor and make callers use it too. But a per-dialog instance that carries its own CloseCallback is cleaner, so the view should talk to its DataContext.

Casting DataContext assumes it is always a QuickPickManagerViewModel. I need to check every place that opens this view. SelectedItem is still only assumed to be set once SelectedItems is non-empty. I need to confirm what sets it, because a null there would throw. A test should give the view a fresh instance and check that SelectedItems and the ticked item appear on that instance, not on the shared one.